Payer registration in this repository depends on a second repository to look up what the office already holds for a taxpayer. When the payer has no UTIN, it makes one with a generic generator that ignores payer type. Its notification mail is sent through something other than the repository's own injected email service. Registration should instead read existing details from the office's own registration records, matched by taxpayer number. It should issue personal-payer UTINs the same way the rest of the system issues payer UTINs, and send mail through the injected email service, as corporate registration does.

Two registration paths in this repository follow the same pattern. Each asks `_taxPayerServiceRepository.GetTaxPayerCompiledData` for the payer's details, passing the taxpayer number with `includeUnprocessed` set to true. If a record comes back, they use its `His_Utin` or, probably when that is empty, fill it with `Generator.ComputeUtin()`. If nothing comes back, they build a fresh `ViewTaxPayerDto` around a newly computed UTIN. The first path awaits the lookup. The second reads `.Result` on the task. Later, the success path sends a notification through `mailService.SendMailAsync`.

I want three things to change. First, the lookup should belong to this repository, so it no longer leans on another repository for one query. Second, a UTIN minted here should come from the payer UTIN generator for a personal payer, `GeneratePayerUtinAsync((int)PayerType.Personal)`. A type-agnostic compute is not consistent with how other payers get identifiers. That call is async, so each of the four generation sites has to await it. Both methods are already async, so that fits. Third, mail should go through `_emailService`. The corporate registration helper is now handed `_emailService` too, so both paths end up on the same injected service.

For the lookup, I am writing a private method with the same signature and the same `Response<ViewTaxPayerDto>` shape. That way the call sites change only in what they call. It queries `_context.TaxpayerTemp`. Each of taxpayer number, mobile number and RC number counts only when it is non-null, and the criteria are OR-ed. Unprocessed rows are kept only when `includeUnprocessed` is set, otherwise `Isproccessed` must be true. The newest row by `TaxpayertempId` wins. When nothing matches, it returns null data with `Succeeded` false and a "No registration record found for …" message. The callers already branch on the data being present, so they keep working unchanged. I could have kept routing through the other repository and only swapped the UTIN source. That would leave the dependency in place, and this is the moment to cut it.

Mapping the row into the DTO has a few quirks I need to keep in mind. `Doi` and `Icno` are strings on the temp record. They go through `DateTime.TryParse` and `long.TryParse` and become null when they fail, rather than throwing. `EmailAddress` fills both `Email` and `EmailAddress`, and `MobileNo` fills both `MobileNo` and `Telephoneno`, because the temp table has only one of each. If every criterion is null, the where clause matches nothing, so the result is simply "not found". When duplicate registrations exist, the latest one is the one that counts.

Around this, I need the `Application.Enums` using for `PayerType` and the `OutsideEngines` using, probably for the generator. I also need to confirm that `_emailService` is injected into this class and that `GeneratePayerUtinAsync` is reachable from it. Whether `_taxPayerServiceRepository` is still used anywhere else here, and so whether the constructor and DI registration can drop it, still needs a look.

Tests should cover several cases. A taxpayer number with several temp rows should return the highest `TaxpayertempId`. Unprocessed rows should be excluded when the flag is false and included when it is true. Unparseable `Doi` and `Icno` should come back null. A miss should give null data and `Succeeded` false. A new payer in either registration path should get a UTIN from the personal-type generator, while an existing `His_Utin` is left untouched. The notification should be sent through `_emailService`.